When rows under a parent are indexed again, only their object-reference entries get recorded. The object rows and group-slice rows among them cannot then be found by id, so features that look rows up that way miss them. These rows should be indexed the same way as newly created content, with no duplicate entries.

Right now the loop after AddItems(parent.Children, destination) adds each item to Items, skipping it if Items already had it. For the rest it only handles tags that are an OutlinerNodeReference with IsObjectReference, appending the item to the ObjectReferenceItems list for that Id. Object rows and group-slice rows in the subtree never reach their own lookup maps, so lookups by object id or slice key probably miss them. RegisterItem already indexes objects, group slices and references for new content. I would rather call it than grow a second copy of the same branching here, which would drift again the next time a kind of row is added.

I keep the rule of skipping items already in Items, now checked with Contains, so reference lists still do not collect duplicates. I still need to confirm that RegisterItem adds the item to Items itself; otherwise the set misses the item and a later pass would register it twice. A test should index a parent that holds object, group-slice and reference rows, then index it again. It should check that each row can be found by its key and that each reference list holds a single entry.